When the session's connect dialog opens with no saved connections, the first-run assistant does nothing, so a fresh install cannot get started from that dialog. The older connect dialog already handles this case, and this one should behave the same way. The assistant should ask for the issuer's RFC, name and postal code, create that issuer's database, and register its connection in the saved list. The user can then pick it and open a session in which the issuer's data is already set up. Managing other saved connections should keep working alongside it.

Today `crear()` in the connect dialog has an empty body. Whatever path reaches it, probably the no-saved-connections case when `showAssistant` is on, returns straight to an empty list with nothing created. The comment I'm adding records the intent: do what `dlgConectarXP` does. `dlgEmisor` creates the issuer's database and registers its connection in `cCnn`. When it comes back with OK, the dialog re-reads its list through `getConection()`.

`dlgEmisor` needs several things from this dialog. It needs `AppName`, `showAssistant`, the repository path, `main`, the SQL query and command scripts, the `cCnn` instance and the password object. Most are already fields. The repository path is only a constructor parameter used to build `cCnn`, so I store it in a new `PathRepositorio` field. The password lives in `main` as a private `pwd`, so I make it `internal` rather than threading another argument through. I pass the same `cCnn` the list reads from, so the new connection shows up on refresh without a second repository object. If the user cancels, I skip the refresh. I dispose the dialog either way.

The existing dialog test has to follow the new flow. It used to start in `dlgConectar` and call `main.conectar("", "")`. Now, with no saved connections, `dlgEmisor` comes first, so the test fills `txtRFC`, `txtNombre` and `txtCP` and accepts. Only then does it set up the `dlgConectar` handler. Building a real database needs the schema scripts, so `conectar` has to receive `Datos.Consultas` and `Datos.Comandos` instead of empty strings. The test should also delete any leftover `<rfc>.sqlite` under `Application.StartupPath` first, so each run really creates the database instead of reusing an earlier one.

Inside `dlgConectar`, the test keeps the add, edit and delete work on manual connections. It adds Oficina and Bodega, edits Oficina to a new server and deletes Bodega. Afterwards the list must hold two entries, the edited Oficina and the created issuer. Then the test picks the issuer by its listed text, RFC plus " - " plus name, and connects.

The test should pin down several results. `conectar` returns true. `main.Database` equals the RFC. A fresh `cConections` over the same repository still finds Oficina with `servidor-oficina` as its server, which proves the edit was saved alongside the new entry. The strongest check is that the database actually opened is the one the assistant built. I open `<Database>.sqlite`, load the issuer record the `GlobalConfig` points at, and assert its `rfc` matches. The load result carries `driver.LastError` as its failure message, so a broken schema or config shows up clearly.